The test command line handler in TestCommandLine is harder to read than it needs to be. Input is whitespace-trimmed through an obscure empty-char-array idiom that needs a comment, and two command branches build split arrays they never use. Tidy this up without changing how any command behaves.

Right now the handler lowercases the input and calls TrimEnd and TrimStart with an empty char array. A comment explains that an empty array means "remove whitespace". That works, but Trim() with no arguments trims whitespace at both ends, so the comment and the odd form can go. Trim() removes the same whitespace, so the StartsWith checks that follow see the same string as before.

The addprob and monsterdeath branches each split content on spaces into strArray and then never read it. addprob only sets BattleUi.TestProb to 100, and monsterdeath only calls AllMonsterDeath on the BattleManager instance. Dropping those locals changes nothing except a pointless allocation. Branches such as addgold still split and probably use the parts, so I leave them alone. A test should confirm that padded input like " AddGold 10 " still routes to addgold, and that addprob and monsterdeath still do what they did before.